The print code reads the selected printer from a control named `PrinterListBox`. The main window no longer exposes that name; the printer picker is now `m_cmbPrinters`. As a result, DPI lookup and printer-change handling no longer compile. Printing should again use whichever printer is currently selected.

Two places here read the current printer through `PrinterListBox.SelectedItem`. One casts it straight to a Grid and takes the Text of the TextBlock at `Children[0]` to get the name for `GetPrinterDPI`. The other uses `as Grid` and returns early when the selection is not a Grid row. The window's printer control is now `m_cmbPrinters`, so both references have to point there. Other files are going through the same cleanup: `PrintListBox`, `reportView`, `OrientationComboBox`, `PageLayoutComboBox` and `m_StandardPolygonStackPanel` replace the older names.

I am only renaming the control reference. I am not adding an alias property, because that would hide the drift. The item shape stays the same: a Grid row whose first child is a TextBlock holding the printer name. I still need to confirm that `m_cmbPrinters` really fills itself with rows of that shape. Otherwise the hard cast in the DPI path will throw. A test should select a printer and check that the name reaching `GetPrinterDPI` is correct. It should also check that a non-Grid selection leaves settings untouched.